Pick-ups are not reliably collected when the player touches them. A pick-up's circle should count as meeting the player's rectangle whenever the rectangle holds the circle's centre, including on its edge, or any part of the rectangle lies within the radius. When they are apart, it should not count.

Pick-ups use a Circle whose Intersects(Rectangle) decides collection, and the player is a Rectangle. I still need to look at exactly how the check is done now. Probably it misses some of these cases, for example when the centre sits inside the rectangle, or when the circle overlaps an edge without reaching a corner. I plan to clamp the circle's centre to the rectangle and compare the distance from that closest point with the radius. That one rule covers a centre inside, a centre on the edge and a side overlap. A bounding-box test with Rectangle.Intersects would be simpler, but it reports hits near corners where the circle does not reach.

The test fixes a player of 40 by 60 at the origin with a radius of 13. A centre at (20, 30) lies inside, and (20, 60) lies on the bottom edge. A centre at (50, 30) is ten units past the right side, so it is within the radius. All three must meet the rectangle. A centre at (60, 30) is twenty units past the right side and must not. I am leaving the exact-radius boundary unpinned.